The console panel's Up/Down history navigation keeps its own position and entry list, separate from the history the action console records. The keys then don't reliably recall what was actually sent. Callers also have to spell out both flags on every send. History browsing should use the one shared history, and plain sends should be short to write.

ActionConsole already owns the history. It keeps iHistoryPos and _actionHistory as private statics, and SendActionString adds entries and moves the position: a repeat entry isn't added again, and the position goes to just after it. The panel's key handler reads and steps its own iHistoryPos and _actionHistory instead. So the two copies can drift, or the panel's copy is probably never filled at all. I want one source of truth. I'll make the two fields internal so the panel can clamp against ActionConsole.iHistoryPos and ActionConsole._actionHistory. I'm choosing that over writing new accessor methods, because the panel needs both read and write access to the position and the class sits in the same assembly.

I'll also give SendActionString defaults: bAddToHistory true and bWantsFastFeedback false. Existing three-argument calls still compile, and simple callers get shorter. Edge cases: Up must do nothing at position 0, Down must stop at Count - 1, and both must be no-ops on an empty history. A test should send a repeated action and check it isn't duplicated and the position lands right after it. Any panel-local history fields probably become dead and need removing.